The firmware update status window keeps its mode and its last recorded event in storage shared by every window. Building a window with the list-driven constructor changes how the next window from the other constructor labels itself. A cancel or Load check can also act on an event another window recorded. Each window should keep the mode it was built with and track only its own events. The message handler that reads LParam should also not fail when the value does not fit in a 32-bit int on 64-bit processes.

Right now m_boFWUPart1 is static. The list-driven constructor sets it to true. The other constructor tests it before clearing it, after the labels are set. So a window built second shows "Model: " plus the headset name instead of the localized labels, just because a list-driven window was built earlier. m_eCurrentFWUEvent is static too, so the Load check and the cancel path can see and pass on an event that a different status window recorded. Nothing about these values is meant to be shared. They describe one window's mode and progress, so the fix is to make both plain instance fields.

I could keep them static and reset them more carefully in each constructor. That would still leave two live windows stepping on each other, and it depends on construction order. Instance fields remove the coupling entirely. Once m_boFWUPart1 is per instance, it is still false when the non-list constructor tests it, so that window gets localized labels. The comments that describe the old order-dependent behaviour need rewording to match. The later reset to false becomes harmless. I still need to check whether any other code in the file touches these fields in a static context.

In the message handler, (int)f_mMsg.LParam converts the IntPtr by casting, and on a 64-bit process that throws if the value exceeds the int range. Comparing with ToInt64() == 1 gives the same answer for 1 and other small values without that risk. Tests should check three things. A non-list window built after a list-driven one shows localized labels. Events recorded in one window do not appear in another window's Load check or cancel. A large LParam value does not throw and is not treated as a validation failure.